Ctrl-clicking a second rung or POU in the program tree does not keep a multi-selection. The tree sets the clicked item as selected again, and that wipes out the earlier selection. Because of this, deleting or copying several rungs or POUs at once does not work. The ladder editor view should also show which rungs are selected whenever the set of selected rungs changes.

The view currently listens only to PropertyChanged on _pouController. It subscribes in the load path and unsubscribes in the unload path. It calls UpdateIsSelected from there, so rungs that are toggled into or out of SelectedRungs without a property change probably never get their highlight refreshed. I'll subscribe to SelectedRungs.CollectionChanged next to the PropertyChanged subscription, and unsubscribe at the same place PropertyChanged is removed so an old controller doesn't leak the handler. A small handler will just call UpdateIsSelected.

The real cause is in the controllers. The SelectedRung and SelectedPouController setters always make the value the only selection. The tree echoes the selected item back, so a Ctrl-click is undone immediately. Those setters will be changed to keep the others selected when the value equals the current selection. A null value still clears the selection. A test should toggle a second rung and then re-set it, and expect both rungs to stay selected. Deleting should then leave only the unselected rung. The same check applies to POUs, and selecting a different POU afterwards must collapse the selection to that POU alone.